On machines where the current culture uses a date separator other than "/", the ingredient write-off request sends dates such as 2024.03.12 or 2024-03-12 in the from/to query parameters. The query should always carry slash-separated dates so results don't depend on the machine's regional settings.

GetIngredientsWriteoff builds its URL by interpolating from.Date and to.Date with the format yyyy/MM/dd. In .NET custom date formats an unquoted "/" is not a literal. It is the date-separator placeholder and gets replaced with the current culture's separator. So on a German or similar culture the query string changes, and the endpoint probably fails to parse it or reads it differently. The existing comment even notes this. I want the slashes fixed regardless of culture.

The smallest fix is to quote the separators as yyyy'/'MM'/'dd so each "/" is emitted literally. Passing CultureInfo.InvariantCulture would also work, but interpolation holes can't take a provider without restructuring the string. Quoting keeps the line as it is, and the digits are unaffected anyway. I'll update the comment to match. A test should run under a culture with a non-slash separator, for example de-DE, and assert that the URL contains from=2024/03/12.